Some names in the enemy scripts are misleading. In SquirrelAI, the engage-point flag is held in a local called Same. The SquirrelStick damage collider calls its owning squirrel "troll". Similar leftovers appear across the other enemy, shop and spawner scripts. Readers waste time working out what these names mean. Names should say what the values are, and the behaviour should not change.

In SquirrelAI.idleState, the code reads enemyManager.startAttack at currentEngagePointIndex once into a local named Same. If the flag is true, the squirrel goes alert and moves to FindCover. If not, and idleBool is set, it settles into idle. "Same" says nothing about the value. SquirrelStick caches the parent SquirrelAI in a field called troll and gates damage on troll.canHit being false and on its own canPunch. The name looks copied from another enemy. I want to rename the local to startAttack, to match the manager array it reads, and the field to squirrel. I'll keep the single read, so both checks still see the same value. I won't inline the array access twice.

This is purely a rename. The conditions, the damage of 4, the Debug.Log text and the GetComponentInParent lookup all stay as they are. The field is private and the local is scoped to the method, so nothing outside the file should break. The same clean-up is worth doing in the spider, golem, shooter, shop and spawner scripts. A test only needs to confirm that the project compiles and that squirrels still take cover and hit the player exactly as before.